Changing a solution administrator (and, likewise, a host administrator or a support technician) through a factory that was given the caller's transaction does not honour that transaction. The active-flag update is written outside it, so if the caller rolls back, the administrator stays deactivated (or activated) anyway. Adding an administrator already rolls back correctly. Status changes should behave the same way, so that a failed unit of work leaves user accounts untouched. The existing rollback test should also cover a change, not only an add.

Today the Change methods of the solution administrator, host administrator and support technician data-access classes each create their helper with a bare `new DaUserAccount()`. The code comments even say this helper does not share the instance's transaction. Only the active flag is written, through `ChangeActorStatus`, keyed on the administrator id. That write always runs on its own connection outside `CurrentTransaction`, so a rollback by the caller cannot undo it. Add is already enlisted, and the existing test shows an added administrator vanishing after rollback.

The fix is to build the helper with `CurrentTransaction`. In the solution administrator class I use `DaUserAccountFactory.CreateFactory(CurrentTransaction)`. For host administrators and technicians I use the `DaUserAccount(CurrentTransaction)` constructor. When there is no transaction, this should behave as before, since the helper then gets none either. That is probably how the constructor treats a null transaction, but I should confirm it. The stale comments describing the old non-enlisted behaviour have to be rewritten at the same time so they don't mislead.

The test extends the existing rollback scenario. It clears `j_users_actors`, then repeats the add-and-rollback step and records the count (expected 0). Next, it inserts an active `SolutionAdministrator` row 'SA2' outside any transaction. It opens a new `DaSql(true)` unit of work, writes a pupil row inside it, and calls Change with Active false through a factory bound to that transaction. After rolling back, `LoadById` on SA2 must still report active. The result is a combined "0,True" string, so the renamed test pins down both add and change.